When no private key is given, the SSH password currently goes to ansible-playbook as command-line extra vars, so it sits in the process's argument list in an escaped form. It should reach ansible-playbook without appearing in any process argument. It should also arrive exactly as the user typed it, quotes, backslashes and spaces included, for both SSH login and privilege escalation.

In the no-key branch, the code runs sshPassword through EscapeString and records the escaped form with RememberTransientSecret, because it can differ from the raw password already remembered. It then calls SetToolExtraVars twice with that escaped value, once for ansible_ssh_pass and once for ansible_become_password. Those extra vars become arguments to the spawned process, so the password appears there. The escaping exists only because of the key=value form.

I plan to write both variables into a temporary file and pass only "@path" through SetToolOption("--extra-vars", …). I'll serialize the file as JSON with JsonSerializer, which carries the raw password unchanged, so EscapeString and remembering the escaped copy are no longer needed. The file is created with OpenTemporarySshKeyFile so it is owner-only, and registered with RegisterLiveTemporaryPath. I'm not adding a separate field. This branch has no key file, so I can store the path in userProvidedPrivateKeyFilePath, and the finally block in AddNewHostsToCluster already deletes whatever that field holds through CleanupTemporarySshKeysAsync on every exit path. The field's doc comment needs to say it may hold the password file.

The await means the enclosing method must be async, and I still need to check that. The System.Text.Json import also needs a look. Tests should check four things: the argument list contains "@path" and never the password; the file's JSON holds both keys with the exact raw password, including characters that used to need escaping; the file is gone after a normal run; and it is gone after an early return.